When "bottom copper all nets" is checked, the hot net data form always reads the "ac2" output layer mask, whatever the board's layer count. On boards with more than two layers, bottom copper should come from the board's actual bottom layer, so the exported data matches the real stackup.

In the `chk_bottom_copper_all_nets` branch, the form looks up `output_layer_masks("ac2")`. It then passes that mask's name, together with `pcbdoc.LayerCount`, to `get_board_layer`, and copies the mask onto the resulting board layer. Another routine in this project is being rewritten so that the top layer is 1 and the bottom layer is `doc.LayerCount`. Under that numbering, "ac2" is the bottom only on a two-layer board. I will build the key as "ac" followed by `pcbdoc.LayerCount`, so the mask tracks the real bottom copper layer. This avoids adding a separate lookup for the bottom side.

There is an edge case. If `output_layer_masks` has no entry for a given layer count, the lookup could throw or return Nothing, and `my_outputlayer_mask.name` would then fail. I still need to check how that collection is filled. A test should check that a four-layer board selects "ac4" and that a two-layer board still selects "ac2".

Separately, I am fully qualifying `cmd_export_IDF` as `System.Windows.Forms.Button`, matching the same qualification being applied elsewhere in the project, probably to avoid a name clash with `Button`.